When a terminal asks for goods info on a saved WMS item, it gets nothing under umisteni1 and umisteni2 or their references. As a result the F22010 transfer screen cannot show the item's source and target positions (Pozice 1 / Pozice 2). The item's two positions, with their reference texts, need to come through the goods info so that the operator sees where to move the goods.

Today, when e.PolozkaWms is positive, the item row is read with a raw select from lcs.wms_polozka_22 by cislo_nonsubjektu. It gives zdroj and the other item columns, which are then copied into the goods-info row under their own names. The item's positions are stored as umisteni_1 and umisteni_2. The terminal, however, reads umisteni1 and umisteni2 plus their _refer texts, so the positions never arrive in the shape it expects. I want to load the item through the class itself, NrsInstance.GetInstance(22265) with Retrieve, instead of the hand-written select. That makes the data go through the same path as the rest of the class-22265 handling, which the tests fake through their record store. One point still needs checking: if Retrieve finds nothing, Master.Rows[0] may throw rather than leave polozka null.

After the existing column copy, I'll loop over "1" and "2". When the item has a non-null umisteni_n, I write umisteni{n} as the raw value and umisteni{n}_refer from SqlSelect.GetReference, falling back to an empty string. I add the column if it is missing, typed from the value. Positions that are null are skipped. A test should open F22010, scan a position, quantity and goods, and assert that both positions appear on screen. One existing test used to check that no class-22265 record exists. Because retrieving now goes through that class, it should instead assert that no insert of 22265 is recorded.